The POP3 account editor saves the selected template as the account's tag even when the tag checkbox is unchecked, so users cannot clear a tag. Also, when saving throws, the error dialog appears and the form still reports success. Only a checked tag should be stored, and failures should be reported as failures.

In the save path, the IPop3 object's Tag is taken straight from txtTemplate.Tag, cast to ITemplate, and chkTag is never read. Whatever template was last picked stays attached to the account after the user unchecks the box. The fix is to assign the template only when chkTag.Checked is true and null otherwise. An unchecked box then clears the tag, and a checked box with no template chosen still gives null, as it does now. I could clear txtTemplate.Tag when the box is unchecked instead, but that would lose the user's choice if they tick the box again, so I decide at save time.

In the catch block, frmException is shown and execution falls through to the success path, so the method returns success after a failure. Returning false right after the dialog closes fixes that. Callers that check the result probably close the form or commit only on true, and that is worth confirming. Tests should pin down that an unchecked tag saves null, a checked tag saves the template, and an exception makes the save report false.